The session-scoped call-stack accessors in this controller (getConstructCallStack, setConstructCallStack, getMainCallStack, setMainCallStack) build their session key by casting the type handle to long before handing it to XppSessionStaticVariableHelper.GetKey. The getters also pass the result through a needless cast to object. The same long-cast pattern appears in other generated-style classes. I want every accessor to build its key straight from the type handle, the same way everywhere, so that stored and fetched stacks agree on one key form across all classes.

Right now each accessor takes typeof(TALDETORSendOutboundCustInvoicePaymentStatusController).TypeHandle.Value and casts it to long before calling GetKey, using slot 1 for the construct stack and slot 2 for the main stack. The getters cast GetObjectInSession's result first to object and then to Stack<int>. The extra object cast does nothing, since the result is already a reference that can go straight to Stack<int>. The long cast is the real point. It commits the caller to one key-argument form when the helper can probably take the handle directly. Because the other classes change in the same way, I take the helper's handle-based entry point to be the one to use. I still need to confirm which GetKey overload the call binds to once the cast is gone.

I could leave the casts and adjust the helper instead, but the helper serves many classes. Fixing the callers keeps every site uniform and avoids a second key path. Getter and setter for each slot change together, so a set followed by a get still resolves to the same key. If only one side changed and the two paths produced different keys, stacks would silently vanish between calls. That pairing is the edge case I care about most.

The same edit is needed in every class that uses this accessor pattern: vendor invoice, outbound invoice controllers, form events, customer search log, and any others. A test should set a Stack<int> through each setter and get the same instance back from the matching getter. Slots 1 and 2 must stay separate, and two different classes using the same slot number must not collide.